In the communication module configuration dialog, pressing F1 or clicking the title-bar help button opens the help topic for Modbus write mode. It should open the help topic for configuring the Ethernet module, so users get documentation that matches the dialog they are in.

DlgConfigurator_ComModule has two help handlers, HelpButtonClicked and HelpRequested. Both call Help.ShowHelp with the dialog's parent, ProductHelp.HelpFile and HelpNavigator.TopicId. Both look up ProductHelp.Keywords[HelpID.ModbusWriteMode], which is a topic about a different feature. The right key is HelpID.Dialog_ConfigureENet. It fits the Dialog_* naming now used for the serial port, AI4SF and note dialogs, so I am changing both handlers to use it.

I am not adding a shared helper for the two handlers. The other dialogs also repeat the call in both handlers, and keeping them alike makes review easy. I still need to check that Dialog_ConfigureENet exists in HelpID, has an entry in ProductHelp.Keywords, and resolves to a real topic ID in the help file. A missing key would probably throw when the dictionary lookup runs. A test should confirm that both handlers ask for the same Dialog_ConfigureENet topic.